The weapons test in BuildingsTests is fragile. It waits for only the first CPU religion to grow, then aims all four weapon strikes (BOMB, PLAGUE, FIRESTORM, ARMAGEDDON) at that one religion. Those strikes can shrink it until no tile is left to target, and the test fails for reasons unrelated to the weapons. Every weapon should still be placed, accepted and shown to destroy tiles, and the game should go on until the last strike.

At present the test slides the time slider and then waits until religion 2 holds at least four tiles. Every weapon is aimed at a tile of religion 2 that WorldTests.InView finds. The first comment says religion 2 absorbs all four strikes and the second CPU religion keeps the game going. That depends on religion 2 keeping a tile in view after every strike, and the heavier weapons can wipe out several tiles at once. Once religion 2 is empty or nearly gone, InView has nothing to pick, or the strike may end the game. So the test depends on exact growth and damage numbers.

My plan is to grow both CPU religions a little, waiting until religions 2 and 3 each hold at least three tiles. Before each strike I pick whichever of the two currently holds more tiles, breaking a tie toward 2, and target that one. I prefer this to raising the growth threshold, which would only make the wait longer and still be fragile. Aiming at the larger religion spreads the damage and leaves the smaller one alive. The assertion that DestroyedTiles rises for each weapon stays the same, and I'll update the comment to describe the new targeting.